The condition panel already has public Cursor and InitCommands members with the right shape, but they are not tied to the shared IQDControl contract. Host code that works through that interface cannot set its cursor or initialise its commands the way it does for the other panels.

QDuCondition overrides Cursor by passing through to MyBase.Cursor, and it has a public InitCommands that looks up command objects such as NewConditionLine from QDbApplicationData.Commands. In VB, a matching name and signature is not enough: each member must name the interface member in an Implements clause. Until it does, calls through IQDControl do not reach these members. I will add Implements IQDControl.Cursor and Implements IQDControl.InitCommands to the existing members. I prefer this over separate private forwarding members because the public ones already match the signatures. It also matches what I am doing in the sibling panels, where the shared members are tied to IQDControl.

Binding the members changes no behaviour. InitCommands must still run before Init, because InitCommandContexts fails while the command fields are Nothing. The Cursor override keeps its Browsable(False) and designer-hidden attributes. I still need to check the class header to confirm it declares IQDControl. I also need to check whether its other members, such as InitTexts, InitContextMenu and TechnicalNamePresentation, are already mapped, or the class will not compile. A test should cast a QDuCondition to IQDControl, call InitCommands, and confirm the command fields are filled. It should also confirm that setting Cursor through the interface reaches the base control.